The scene layouts have a lot of local variable names that are unclear or misleading. Examples are `mine` and `out_` in the rift arch, `din`, `base_`, `unitLean` and `mood` at the lighthouse, `auu`/`auv` at the stone circle, and a `u` in the street canyon that is really a height. There is also a shadow strength of 0.26 that is typed out by hand in several places. This makes the painting code hard to read and easy to get wrong when tuning. I want the names to say what each value is and the shared shadow strength to come from one place. Rendered output must not change.

In the rift arch layout, the rock-shading helper mixes a band term near the split with a rim term. It calls the sum `mine`, then clamps it to 0.75 and lerps toward `_portal`. The name tells a reader nothing. The value is the amount of portal glow on the stone, so `glow` fits. In the window fill, `out_` holds the result of `Window(pu, pv + Lift(pu))`. Fragments at 1.0 or above are dropped, and the tint grows as the fourth power of that value. The name reads as the opposite of what it measures, which is closeness to the rim. Calling it `rim` matches the comment about the tint rising toward the rim. It also matches the `rim` the rock helper already uses for the same idea.

The arch's `PlaceFixed` call passes `new ShadowCast(0.26, Deepest: 0.05)`. The stone circle steles pass the same 0.26 too. That is the default shadow strength typed out by hand. I want a named default on `ShadowCast`, `ShadowCast.DefaultAlpha`, that both call sites use, so that tuning happens in one spot. I have to check that its value is exactly 0.26. If it is, output stays identical and `Deepest` is untouched. The lighthouse uses .28 on purpose. That is not the default, so it keeps its literal, only under a clearer name, `shadowAlpha`.

Across the other layouts I apply the same idea. Each name should say what the value is. `din` becomes `towerD`. `base_` becomes `towerRadius`. `mood` becomes `ink`, since it is a colour. In the street canyon, the facade `u` becomes `height`, which is the value the comment says it recovers. Other names follow the same rule. Every rename has to be local and shadow nothing. For example, in the rift arch window lambda there must be no outer `rim` in scope, and `height` in the street canyon helpers must not hide a field. The lighthouse `base_` must change everywhere it is used, including the house offset.

Nothing here should change behaviour, so what a test needs to pin down is that the output is byte-identical. A golden-image or hash comparison of each layout for fixed seeds before and after would show it. The lighthouse tower/house spacing and the altar position are worth checking in particular. The build itself catches any rename that was missed.